The service layer carries dead code. One example is the host-profile lookup method GetVMHostProfile. It filters all host profiles and wraps each one by Uid, but it appears to have no callers any more. Sibling service classes carry similar leftovers. They should be dropped so the service classes only hold code that is actually used, and so they are easier to read and maintain.

GetVMHostProfile builds a Vim.HostProfileManager from the connectivity service's ViNetClient and takes its AllProfiles. It runs them through FilterProfiles with the name, id, description, entity and reference-host filters, drops profiles whose ProfileDefinition.Uid is empty, and wraps the rest in VMHostProfileImpl. As far as I can tell nothing calls it now. The same holds for the unused GetVirtualSwitch overloads, GetInventory and GetVMStream in the neighbouring service files, along with the using directives that only those members needed. I prefer deleting these members over keeping them in case they are needed later. Dead public methods imply that a contract still exists, and they have to be kept compiling for nothing.

Before I delete it I still need to confirm the method has no callers across the solution. That includes any interface declaration or reflection-based cmdlet wiring that might name GetVMHostProfile. If an interface declares it, the interface member has to go too. FilterProfiles and the New-VMHostProfile code stay as they are, because other code probably uses them. No behaviour should change. The check is that the solution builds and the existing host-profile cmdlet tests still pass.